Every export routine works out a source file's path below the chosen source root with its own copy of the same expression. That expression keeps the separating backslash out of the result, and it allows for a root such as C:\ that already ends in one. There are many such copies across several export code paths, and a fix made to one can easily miss the others. The folder structure recreated under the output should come from one shared rule, with no change in what any export produces today.

Today each export loop takes the full path of the current source file and cuts off its leading part with Substring. The start index is the root length when strSourceDirectory ends in a backslash, and the root length plus one otherwise. The result is the relative path, such as Work\x.mbox. The loops then use it to rebuild folders or a first entry under the output. The rule is correct, but it is repeated once per export variant in this file and in at least two other files. The length variable has a different name in each place: nSourceDirectoryLength, pos or iSourceLength.

I am putting this rule in one private method. It takes the file path and the root length and reads strSourceDirectory itself, since every call site already checks that same member. Passing the root length in, instead of computing it inside the method, keeps each caller's current value exactly as it is. I have not checked how each caller arrives at that length, so I won't assume it. The method sits in one file but is called from the others. They probably share a class, and that still needs a look so that every call site compiles and uses the same strSourceDirectory. Only the datFirstEntry, strPath, strRelativePath and strSubFolder assignments change. The LastIndexOf checks and the folder walking after them stay as they are.

Behaviour has to stay the same for both kinds of root. A test should cover a root with a trailing backslash, like C:\, and one without, like D:\Data\Mail. For D:\Data\Mail\Work\x.mbox under the second root, the result should be Work\x.mbox, with no leading separator. A file sitting directly in the root should come back as its bare file name.